The language-string classes build every label, column title and fallback entry with a bare font number: 1 for screen titles and 0 for everything else. Nothing at the call site says what these numbers mean. That makes it easy to pass the wrong one, and hard to see at a glance which entries are headers. I want every font choice in these classes to be spelled out by name, across all the screens' language classes. Displayed text and the font each entry actually ends up with must stay exactly as they are today.

Today each language class here (AOEvLang, RMEvLang and CIEvLang, plus siblings such as HistoryLang and RMUnitLang) builds its LangInfo entries with a string and an integer. The integer is the font number. The three screen titles, lblAOEvTitle, lblRMEvTitle and lblCIEvTitle, get 1. Group box captions, section labels, the "There is no RM." and "There is no CI." combo placeholders, the info label pieces and every grid column title get 0. The indexed getters, such as get_exGridF, get_exGridCH, get_exGridCtrl and get_lblInfo, and the indexer-style accessors over m_exGridLocal, m_exGrid and m_exGridCtrl, also return a fresh LangInfo("", 0) when the index is out of range.

The problem is readability and consistency, not behaviour. A reader sees 0 and 1 with no hint that 1 means "header style". Nothing stops someone from typing 2, or putting 0 on a title, when adding a new string. The same literals are repeated hundreds of times across these files. That includes the long HistoryLang lists and the one-line getters in RMUnitLang and the AO unit class. So a named set is worth introducing once and using everywhere: LangFontSet.Default for the ordinary font and LangFontSet.Header1 for titles.

I considered lighter options the code itself suggests. One is to add a constructor overload that omits the font number and defaults to ordinary text. Another is to leave the integers and add a comment beside each title. The overload would hide the choice entirely. It would also make title entries the only ones with an explicit argument, which reads inconsistently. Comments drift and cannot be checked. Passing a named value at every call keeps each line's intent visible, and the change stays mechanical. Default must carry the value 0 and Header1 the value 1. How LangFontSet is declared, and whether LangInfo's constructor needs adjusting to accept it, still needs a look. The doc comments in the sibling files say an out-of-range getter returns an entry "with font number 0". That wording only stays true if Default maps to 0, so I will keep that mapping.

Edge cases are few, because the change must be value-for-value. The empty-string fallbacks in every getter must still carry the ordinary font. The blank first column title in each grid also stays ordinary. The three event titles are the only entries in this file that become Header1. Everything else, including the RMEvLang EMG and SYS1 to SYS3 columns and the three-column local-input grid, becomes Default. Array lengths and index order must not move. Other code probably addresses columns by position.

The same substitution has to go through every other language class in the project so that no bare 0 or 1 font arguments are left behind. Anything that reads FontNo later, such as SetLang or the code that loads translated strings and applies fonts, must keep working unchanged. That needs checking wherever FontNo is compared against literals.

A test should build AOEvLang, RMEvLang and CIEvLang and assert the following: each title has the header font number 1, and every other stored entry has 0. It should also call each getter with an index of -1 and one equal to the array length, and check that the result is empty text with font number 0. Finally it should assert that the texts match the current English strings, so the refactor is shown to change nothing visible.